On the attendance screen, the "Center" column in the roster grid comes up empty, and the child picker shows blank or wrong entries instead of children's names. The data model was reworked: children now have a full name and a classroom group, and attendance rows are built from that model. The screen needs to show each child's classroom group in the grid and full names in the picker again.

The grid's "Center" column binds to a string property "CenterName", and the child combo sets DisplayMember to "Name". The reworked models no longer expose either property. The attendance row carries ClassroomGroup, and ChildRecord carries FullName, which the repository tests now read. WinForms binding fails silently on a missing property name. The column renders empty, and the combo falls back to the object's ToString. I bind the column to AttendanceGridRow.ClassroomGroup and the combo's DisplayMember to ChildRecord.FullName, both written with nameof. A future rename then breaks the build instead of blanking the UI, which matches how BillingScreen already binds its columns.

I keep the "Center" header text, because only the binding is wrong. The other columns ("ChildName", "Status", "CheckInTime", "CheckOutTime") and ValueMember "ChildId" are still string literals. They probably still match the new row and record types, but I need to check them. If they do, converting them to nameof later is cheap. A test should check that GetLookupChildren(true) returns records with FullName populated. A UI check should confirm the grid shows the classroom group for each row.